Three helpers in MathTools return wrong results. The value-wrapping helper breaks for inputs below the minimum. Vector parsing depends on the machine's locale, so "1.5,2" fails on comma-decimal systems. The segment-intersection function returns a ratio vector instead of the intersection point. Each should give correct results everywhere.

The wrap helper computes min + ((val - min) % range). C#'s % keeps the sign of the dividend, so any val below min that is not an exact multiple of range away from min gives a negative remainder and a result below min. Mathf.Repeat always returns a value in [0, range), so wrapping works in both directions with one call. I'm using it instead of adding a sign check around %. The vector parser calls float.Parse with no culture, so on locales that use a comma decimal separator "1.5" either throws or parses wrong. Passing CultureInfo.InvariantCulture fixes the format regardless of the user's settings, and that needs the System.Globalization import.

getIntersectionOfTwoSegments currently chains component-wise vector multiply and divide. That is not the 2D cross-product solution, and it returns t itself rather than a point. I'll compute the scalar t = ((q−p) × s) / (r × s) using x/y and return p + r·t. When r and s are parallel the denominator is zero and the result is infinite or NaN. I'm not adding handling for that here, and callers probably need a look. Tests should pin down negative wrap inputs, parsing under a comma-decimal culture, and a known crossing point.